The device host builds its stack up to the configuration engine and stops there. No information model sits on top of that engine, and there is no client layer on the model. As a result, nothing in the host serves activities, subscriptions, device menus or method prompts for its devices. Tests and hosts that want to browse a device's configure, process-variables and diagnostics menus, or run client jobs against the host's devices, cannot do so. The stack should start the information model on the configuration engine it already builds, and start a client on that model.

DeviceStack currently brings up logging, status, serialization and communication with the HSI providers. It then applies the HSI configurations and finally calls ConfigurationBootStrapper.CreateWithoutContainer. That call receives the host's services, an OnlineDataSourceProvider and the OfflineDataSourceProvider repository, and the thread pool is handed to the online data sources. The BlockManagement instance is created inline as an argument to that call. Nothing consumes the engine beyond this point, which is why no information model or client exists.

I want the information model bootstrapped right after the configuration engine, and the client started on the model's managers right after that. InformationModelBootstrapper.CreateWithoutContainer needs many collaborators. Several already exist in the stack: the logger, ConfigurationSettings, the serialization service, the status serializer, ConfigurationFactory, Notifications, the communication lock manager and manager, DeviceInformation, Packages and userContexts. The rest are host-side implementations I am writing alongside this:
- SubUidRules, built from the settings' SubUidTypes
- ValidityRule, built from AddInvalidItems
- TemplateCollectionService, which keeps no templates
- ResourceFileService, which answers NotFound
- InformationModelSettings, which reads UsePrivateThreadPool
- DeviceCollectionService, which already exists

BlockManagement should be shared, not rebuilt. The engine and the model have to agree on block handling, so I pull the instance into a local and pass the same one to both. That is a small change to the existing engine call but not a behavioural one. Constructing a second BlockManagement from Settings would probably work, but it risks divergent state.

The menus go in as three IMenuMappingStrategy entries. The configure, process-variables and diagnostics purposes come from the aliasing Constants and map to "device_root_menu", "process_variables_root_menu" and "diagnostic_root_menu". I alias Constants on import because the name is generic and could clash with other namespaces in the file. A device description lacking one of these root menus is an edge case. What the model does then probably needs a look; the mapping itself doesn't guard against it.

The unsolicited UI needs a factory the host can reach, so ActionRequestCallbackFactory becomes a public property, ActionRequests, rather than a local. Method prompts are then observable from outside. InformationModel and Client are exposed the same way. DeviceClient.Start takes the ActivityManager, SubscriptionActivityManager and UnsolicitedUiActionManager, plus the logger, the status and data serializers, and ClientSettings. It wraps ClientBootstrapper and the conventional device bootstrapper, so the stack holds one handle with a ModelFactory.

The class summary must now mention the information model step after the configuration engine. Shutdown stops the HSIs and the logger. Whether the model's or the client's thread pools need stopping there still needs checking.

Tests should pin three things. After Start, InformationModel.ActivityManager is non-null and Client.ModelFactory is available. A configured device's three purposes resolve to the mapped root menus. Menu styles from the model produce the expected UID generators. The menu-style tests exercise that last point through the device fixture's stack.